When a bullet is rotated, for example fired leftward or at an angle, it moves along its own facing direction, but its hit detection still looks along world right. Rotated bullets pass through enemies, bosses and other targets, or register hits on things behind them. Hit detection should follow the direction the bullet actually travels.

Right now `Update` moves the bullet with `transform.Translate(Vector2.right * speed)`. That call works in local space, so the bullet advances along its own right axis. The raycast that follows uses `Vector2.right`, which is the fixed world direction. The two only agree when the bullet has no rotation. For a bullet flipped 180 degrees or angled, the ray probes a different direction from the one the bullet moves in. It can miss a Boss, Enemy or MF collider right in the bullet's path, or hit something in the wrong direction. The fix is to cast along `transform.right`, the bullet's own right axis, so the ray matches the movement. The comment also needs updating, because it currently describes the mismatch.

SpreadBullet copies this movement and raycast pattern and needs the same correction. Other projectile scripts probably do the same thing and still need checking. A test should fire a bullet rotated 180 degrees at an Enemy placed on its left and confirm the hit is registered. It should also confirm an unrotated bullet still hits targets on its right.